The program loads its pictures by building paths with backslashes, for example strDicAppl plus "\image\Icon\常用图片\RQ动态手指.gif". On a platform where the backslash is not a directory separator, these paths point nowhere. The startup cover picture then fails to load. So does the "pointing finger" image that every download or font error shows next to its message. Loading of the image resources under the image folder should work the same on every platform the program runs on. This matters most in the error paths: a message meant to tell the user what went wrong should not fail on its own image.

Every picture in this form comes from a path built by joining strDicAppl with a literal subpath. Examples are "\image\Icon\常用图片\XD学习封面.gif" for the cover loaded into arrBackPz(0), and "\image\Icon\常用图片\RQ动态手指.gif", which each numbered error branch (错误001 through 错误017) assigns to Me.LabTpts.Image before it plays a sound and sets myQcmd.提示Status.Text. Those calls use New Bitmap or Image.FromFile. Both take the string as the operating system sees it, so a backslash is only a separator where the OS treats it as one.

The fix I want is to write these image subpaths with forward slashes. Windows accepts "/" as a separator in file APIs, and Unix-like systems require it, so one literal then works on both. I also considered rebuilding each path with Path.Combine, or joining the pieces with Path.DirectorySeparatorChar. Either would be more explicit. But the code concatenates with both & and + throughout, and that would turn two dozen one-line literals into nested calls for no behavioural gain over a portable separator. Keeping the literal shape also keeps each change easy to check: the same text with the separator swapped.

The error branches matter more than their count suggests. They run exactly when something has already failed: the network is down, the dictionary file is missing, the font file is broken. If Image.FromFile throws there, the intended status text and sound are never reached, and the user gets an exception instead of the message. The cover picture is the first thing loaded after the ReDim of arrBackPz, so a bad separator there fails right at startup.

There are a few edge cases. strDicAppl is simply prefixed, so if it already ends in a separator the result has a doubled one. Both Windows and Unix tolerate that, so the behaviour does not change there. On Windows, mixing a backslash-style strDicAppl with forward-slash subpaths is also accepted. The Chinese folder and file names are untouched; only the separators change. Other path building in this file stays as it is, such as the File.Copy from strDicAppl & "\data\" into str1 & "\Fonts\" and the AddFontResource call. That code still needs its own look, since the same separator question applies to it. AddFontResource is Windows-specific anyway.

The same literals appear elsewhere in the project and have to change with this form, or the platform problem just moves. That covers the download routine's error-020 image, and the label background CW黄底花纹.jpg, CD蓝色云团.jpg, XD游戏高手.gif and ZS简笔小树.gif in the game setup. It also covers the default stage image and the error-055 finger in the data-grid module, and book.gif, lamp.gif, flag.gif and the error-023/024 finger in the state-control module. A project-wide search for "\image\" should confirm nothing is left behind.

A test should pin down that, on a platform where backslash is not a separator, the form's startup leaves arrBackPz(0).image as a non-null bitmap loaded from the cover file. It should also force one of the error branches, for instance by making str1 absent for the error-002 check, and assert that LabTpts.Image is set and that 提示Status.Text carries the expected error text rather than an exception escaping. The same checks on Windows should confirm nothing regresses there.